An exposed node keeps updating its container's title after the exposure is disposed. Each time a node is exposed, another rename handler is added and never removed, so title updates double and the handlers stay alive. Disposing the exposure should stop the title updates from that node.

Today, when a node is exposed, a lambda is subscribed to `n.Renamed` that calls `container.SetTitle(n.Title)`. `Dispose` is empty, and an anonymous lambda can't be unsubscribed anyway. So every exposure leaves a live handler. That handler keeps the container reachable from the node, and it keeps pushing titles into a container that may already be gone. Exposing the same node twice gives two handlers, which is what the existing comment warns about.

I'll replace the lambda with a named instance method, `Node_Renamed`, so the same delegate can be detached. In `Dispose` I'll unsubscribe it, guarding with a null check on `n` in case the node was never set. Unsubscribing a handler that isn't attached is harmless, so calling `Dispose` twice is fine. A test should expose a node, dispose the exposure, rename the node, and check that the container's title no longer changes.